When a placeholder key appears more than once in a slide shape, the report writer replaces only the first match and leaves the rest as template text. Every match, ignoring case and not limited to whole words, should be filled so generated slides are complete.

The replacement code checks `shape.TextFrame.TextRange.Text.Contains(key)` and then calls `TextRange.Replace` once with an After position of 0. Its comment says it replaces only the first occurrence. Any later match in the same shape stays untouched. That is why the test expects the patient line to come out as "PatiENt: Chen", with the trailing match not substituted. I'll keep the single `Replace` call with the same case and whole-word flags, keep its returned range, and loop while it is not null. Each new search starts after `found.Start + found.Length - 1`, so it resumes just past the inserted text. This should also keep it from matching inside a replacement that happens to contain the key. I'll correct the comment to say every occurrence is replaced.

The test should confirm that both matches in that text are replaced, so the expected string becomes "PatiENt: ChEN". The photo offset and image bytes should stay unchanged. The other writer paths probably need a look, so that they replace every occurrence too.